When a mission is failed, the mission failed menu appears, but nothing on it can be used. Its main page and its load page are empty holders with no buttons. A player who fails TU01 therefore cannot restart, return to the main menu or load a save from that screen. The pages need the same buttons and navigation the game scene gives them. Restart should put the commando and soldier back at the start. Main menu should lead back to the front end, where New Game works again. Load game should list the existing saves and load the one picked.

Right now the start-up code builds the mission failed menu as a set of bare objects. It has a main CanvasGroup, a load-game CanvasGroup, a message text and a Select object, but nothing is wired to MissionFailedMenu's handlers. The score screen below it is filled in field by field, while the failed menu's pages stay empty. That is why clicking GameUIManager/MissionFailed/Main/Restart has nothing to hit.

I'll put the page construction in its own helper, called right after m_selectButton is set, so the long build method doesn't grow. The main page gets Restart, LoadGame and MainMenu buttons bound to OnRestartPressed, OnLoadGamePressed and OnMainMenuPressed. A NavigationScreen on the page defaults to Restart. For the load page I'll reuse the existing MenuButton, MenuChild, MenuNav and SaveSlot helpers rather than hand-building slots. The code suggests those helpers already serve the main menu's load menu. Reusing them keeps the slot names the same, so "Normal0" resolves here as it does in the pause menu. I add a LoadSaveMenu with m_slotAction set to Load. I give it three slots for every SlotType value, which I'm assuming matches how the main menu's load menu lists them; that needs a check. I also add a DeleteGame confirmation with Yes and No, bound to ConfirmDelete and CloseDeleteMenu.

The delete panel has to start inactive and have a RectTransform assigned to m_DeleteMenu. It also needs its own CanvasGroup with ignoreParentGroups set, so it stays usable while the load page's group is faded. MenuNav should make No the selection when that panel opens. The load page's NavigationScreen defaults to the first child, which is probably the first slot created. Its back button is a Back button bound to OnBackPressed. A MissionFailedLoadGameMenu component pointing back at the menu completes the link between the two pages. The order matters: the slots must be created before GetChild(0) is read.

The test should fail TU01 by the walk, then cover each button. After Restart, the commando should be at 900 1000 with life 800 and the soldier at 1100 1000 with life 100. After Main menu, the front end's MainMenu should be enabled after "[GAME] Quit game", and a fresh New Game should start TU01 again. For Load game, make a Normal0 save from the pause menu before the walk, pick that slot from the failed menu, and check that P0000019.SAV loads with the commando back at the start. None of these runs should log an Exception.